The OCR engine class repeats the same values in more than one place. The model folder paths are built by hand in the setup code, but PreflightModels checks its own definitions of those folders. The subtitle preprocessing default height is a bare 120 instead of the shared subtitle strip limit. A few expressions also carry redundant casts and a throwaway local variable. Please tidy this up so each value is defined once and the models that get loaded are the same ones that were checked. OCR output, crop rectangles and table output must not change.

Right now the engine setup calls PreflightModels and then builds det_infer, cls_infer and rec_infer itself. It joins AppDomain.CurrentDomain.BaseDirectory with hard-coded "inference\yt_PP-OCRv5_mobile_…" folder names. A comment there says these are the same folders PreflightModels checks through DetModelDir, RecModelDir and ClsModelDir. Nothing enforces that, though. If someone changes one definition and not the other, preflight passes on one path and loading fails on another. The fix is to assign DetModelDir, ClsModelDir and RecModelDir directly and drop the local baseDir. Before I do that, I need to confirm those properties resolve to exactly the strings built here today: same base directory, same folder names. Otherwise this tidy-up quietly changes which models load.

PreprocessForSubtitle has the same kind of duplication. Its minHeight defaults to a literal 120, and the class already has SubtitleStripHeightLimit for the strip height. I'll use the constant as the default. That is legal because a const can serve as an optional parameter default. It only keeps behaviour if SubtitleStripHeightLimit equals 120, and I still need to check that. If the values differ, strips that are currently upscaled would stop being upscaled, or the other way round. Callers that pass minHeight explicitly are not affected either way.

The rest is pure noise removal. In the normalized-to-pixel rectangle conversion, every product is wrapped in a (double) cast before Math.Round. If norm's fields are float, as is likely with a RectangleF, float times int is already a float. That float widens implicitly to double and picks the same Math.Round overload, so the cast adds nothing. I should still check norm's type, because a decimal field would switch the overload. The clamping itself stays as it is. Each side is at least min(32, dimension) and at most the dimension, and the origin is kept in range. In the table builder, sortedRows is only a deferred rows.Take(MaxTableRows) consumed once, so I'll inline it into the foreach. The name "sorted" was also misleading, since Take does no sorting.

Tests should pin the observable results so the refactor can be shown to change nothing. The rectangle conversion should still match the worked example in its comment: on a 1920 px wide image, width 0.01 grows to 32 px and X 0.99 is clamped to 1888. The configured model directories should equal the paths that preflight validates. A strip just under the subtitle height limit should be upscaled, and one at the limit should not. A table with more rows than MaxTableRows should still be cut to that many rows.